Several methods in the hero info panel use throwaway local names such as `tmp` and `gameObject` for the values they build. These are the spawned upgrade-skill window, the spawned notice, the loaded skeleton asset and the attack bonus from the attack talent. The names say nothing about what the value is. `gameObject` also hides the component's own `gameObject` property inside that method, which is easy to misread. I'd like these locals to carry names that say what they hold, or to go away where they add nothing. Behaviour must not change. It's part of a wider naming cleanup across the UI controllers.

`InfoHeroesController` has four spots with poor local names. `SetSkeletonHeroes` loads "SkeletonHeroes/" plus `idHr`, instantiates it, and casts it to `SkeletonDataAsset`. It keeps the result in `tmp`, uses it only once to set `skeletonHeroes.skeletonDataAsset`, and then calls `Initialize(true)`. In the stat calculation, `tmp` holds the attack-talent bonus: base attack plus the star attack for the current star level, times the per-hero parameter, times `patkHr`, times the row-8 talent percentage over 100. It is then added to `atkHr`. `OnclickUpgradeSkill` names the spawned "SelectMap/UpgradeSkill" object `tmp`. `ShowNotifice` names the spawned notice `gameObject`, which shadows `MonoBehaviour.gameObject` inside that method.

The fix is naming only. In `SetSkeletonHeroes`, the temporary is read once right after it is made, so I'll assign the instantiated asset straight to the field. I won't invent a name for something that lives for one line. The talent value gets a name, `talentAttack`, because the long formula means something in game terms. It also pairs well with the comment above it about base and star attack getting the talent bonus while item attack does not. Inlining it into the `+=` would make that line hard to read. The spawned objects become `upgradeSkill` and `notice`. Those names match what they are, and `notice` also ends the shadowing of `gameObject`.

Edge cases are all about keeping behaviour the same. The `as SkeletonDataAsset` cast stays exactly as it is, so a load that yields a different type still assigns null, just as before. `Initialize(true)` still runs after the field is set. The talent expression must stay character-for-character the same, including the float casts, the `- 1` star index and the `/ 100f`. Float evaluation order must not change, or the shown stats could drift. The `+=` onto `atkHr` also stays. In the two spawn methods, the `Resources.Load` path, the position, the `Quaternion.identity` rotation and the component fields being set all stay the same. The notice still appears at the panel's x, y 0, z -4.

The same cleanup runs through other controllers with similar locals, such as chest, mission, gift, win and battle code. I'll keep the naming style consistent there: describe the spawned object or the rolled value rather than use `num`/`obj`/`gameObject`. Before renaming, I should check that no new name clashes with an existing field or local in the same scope. No public members or serialized fields change, so scenes and prefabs stay bound.

For testing, a pure rename gives little to assert. The useful checks are these: the skeleton still loads and initializes for a given `idHr`; the attack shown with a known talent level matches the values before the change (the comment's example of 300 × 1.1 plus 33 is a good fixture); the upgrade-skill window gets `_InfoHeroes` and `idHr` set; and the notice gets the right `type`. A compile check across the project is the main guard.